The 64×48 pixel tile size is written as bare literals all over the game: level tile bounds, fall-off and falling-tile kill checks, enemy and particle tile lookups, and camera clamping. Changing the tile size means hunting down every copy, and a missed one silently desyncs collision from drawing. Make the tile dimensions a single shared value used everywhere.

Right now GetBounds builds each tile rectangle from x * 64 and y * 48. The player fall-off check in Update compares BoundingRectangle.Top against Height * 48. The same numbers are repeated in the falling-tile removal, the particle and enemy tile lookups, and the camera's max position and visible-range code. The existing comment even warns that Update "uses the same 48". That coupling is held only by convention. I'll route every site through Tile.Width and Tile.Height, so bounds, kill height, camera limits and collision lookups all derive from one definition. I'm choosing that over a level-local constant because the enemies, particles and camera need the same value as the level does.

Most of the divisions already convert to float, either with 64f or with an explicit cast. When I replace a literal I need to keep a (float) cast wherever the numerator is an int Rectangle edge. Otherwise Floor and Ceiling would get integer division and negative edges would round wrongly. Other hard-coded 64 and 48 values probably remain in files I haven't checked yet. The layout also still uses separate counts such as screenLeft + 20 and screenTop + 16. A test should confirm that GetBounds(3, 2) still gives (192, 96, 64, 48). It should also confirm that a 20-row level still kills the player at Top = 960.